The share-your-scare dialog can get stuck when sharing fails. If the recorded video can't be read or the snapshot is missing, nothing tells the player, and the share panel shows no failure. A reused dialog also brings back the previous spawn's Facebook share state. Both should behave cleanly.

Today originalFacebookShareState is captured before Reset() runs. That means it holds whatever state the previous spawn left behind. On a pooled dialog that has already shared or failed once, closing the Facebook dialog restores that stale state rather than the fresh one. Capturing the value after Reset() makes each spawn start from its own reset state. The comment needs rewriting to match, because it currently describes the old ordering on purpose.

The other problem is in the upload path. When reading the video throws, the catch block logs the error and just returns. When thumbnailTexture is null, it also only logs and returns. Either way facebookShareState is never updated and the share panel isn't refreshed, so the UI stays as it was with no failure shown. I'll set the state to FacebookShareState.ShareFailed and call ShowSharePanel() before each early return. That reuses the existing failure state and display path, so nothing new is needed. Tests should pin three things: sharing with no video file shows the failure status, a respawned dialog starts as NotShared, and closing the Facebook dialog returns to that state.